When EnqueueUpdates throws while holding the write lock, for example from UpdateManager construction or EnqueueUpdates itself, the lock is never released and every later add or update call for the service blocks. The lock must always be released, including on exceptions.

Right now this method calls _lock.EnterWriteLock() as the first statement inside the try, and calls ExitWriteLock() as the last statement of that try. The finally block is empty. If anything between those two calls throws, control skips ExitWriteLock() and the finally does nothing. That can be the TryGetValue lookup, the creation of a new UpdateManager, the UpdateManagerTable.Add, or mgr.EnqueueUpdates(entities). The write lock stays held, and every later caller, readers included, deadlocks. I'll move EnterWriteLock() to just before the try and put ExitWriteLock() in the finally. Acquiring outside the try matters: if EnterWriteLock itself throws (say on a recursion policy violation), the finally must not try to exit a lock this thread never took. Exiting an unheld lock would throw and hide the original error.

The sibling service implementations share this enqueue pattern, with EnterWriteLock followed by unguarded work and then ExitWriteLock. They need the same try/finally wrapping. A test should make EnqueueUpdates throw once, then check that a second call on another thread can still take the write lock.